Every typed-array wrapper that resizes through the shared resize helper (cqk through cqx, dny, doa, dwd, and the same-type copy routine) has to cast its own header pointer to int* before the call. That repeated cast adds noise to each one-line wrapper and hides the fact that these are distinct header types sharing one layout. The helper should accept any of these header pointers directly, so the wrappers just pass self through. Resizing must behave exactly as it does now: the same growth, clearing, string release and freeing.

ResizeElements currently takes an int* and reads the array header as int slots: slot 1 is the data pointer, slot 2 the count, slot 3 the allocated count and slot 4 the grow step. It sets the step unless growBy is -1. When strings is true, it releases through eqc each string slot from newCount up to the old count. It frees the block when newCount is 0 and moves the elements into a larger block when newCount exceeds the allocation. It zeroes any slots between the old count and newCount, then stores newCount. The logic is sound. The only friction is the parameter type: jp, jq, jr and the other header types (plus sw, sx and tz) all get cast with (int*)self at every call site, including the copy routine that resizes self to the source's count before its memmove.

I want the parameter to become void*. C# converts any pointer type to void* implicitly, so every wrapper can pass self unchanged and the casts at the call sites disappear. I considered two alternatives. A dedicated header struct would give the four slots names, but it would add a type that all these wrappers would still need to cast to, so nothing would be gained. A generic T* with an unmanaged constraint would also work, but it says nothing more than void* does here, because the body never uses T. I chose void* because it is the least ceremony for a helper whose whole contract is the shared int layout.

The catch is that C# does not allow arithmetic on void*. Inside the helper, every access has to cast to int* before the offset is added, as in *((int*)self + 4). Because the cast binds tighter than the addition, that still means slot 4 in int units, the same 16-byte offset as before. I need to apply this consistently to every read and write of slots 1 through 4. That covers the grow-step store, the count read, the string release loop, the delete and zeroing on the free path, the Math.Max allocation calculation, the memmove and delete on the grow path, and the final count store. A missed spot would not compile, so the compiler catches omissions. What it will not catch is a misplaced parenthesis that dereferences before adding the offset, so I will write the pattern the same way every time.

The edge cases should come through untouched. A negative newCount is still handled by the check at the top of the helper. Passing -1 for growBy still keeps the existing step, which the copy routine relies on. A count of 0 still deletes the block and zeroes both the data pointer and the allocated count. The clear of slots between count and newCount still runs after either path. That clear matters when an earlier shrink left stale values inside the existing allocation. The string release loop still runs only when strings is true, which is only in dwd.

Beyond the helper body, the only other edits are the call sites: the seventeen wrappers and the copy routine around its memmove. In the copy routine, the reads from src keep their own int* casts, because src is still read directly. Nothing else in the file needs to change.

Because this is a type-level cleanup, the tests should pin down that behavior is unchanged. Specifically, growing past the allocation keeps the old elements and zeroes the new ones. Shrinking and then regrowing within the allocation zeroes the reused slots. A count of 0 frees the data and resets the allocated count. For the string variant, the dropped entries are released. Any existing container and settings tests that exercise these wrappers should keep passing as they are.